The FPS label decides whether to show the base or map average FPS by casting the game mode to an int and comparing it to 0. That hides which mode is meant and would quietly break if the enum's values were reordered or renumbered. The check should name the Base mode directly.

Right now the FPS label text is built from the current FPS, then "/~", then one of two averages. The code casts Game.GameSceneManager.CurrentGameModeType to int and compares it with 0. When that holds, it shows main.Performance.AverFpsAtBase. Otherwise it shows AverFpsAtMap, with the performance status appended when PreviousStatus is non-null. The comment above it likewise speaks of "game mode type 0". This depends on Base being the enum member with value 0, which nobody can tell from reading the line, and it breaks quietly if the enum changes.

I'll compare directly against Game.Common.Modes.GameModeType.Base and reword the comment to match. This keeps the current behavior only if Base really is 0 today. I should check the enum before relying on that. Nothing else in the expression changes, including the status suffix on the map branch. A test should pin down that the Base mode shows the base average with no status suffix. It should also check that any other mode shows the map average, plus "/status" when PreviousStatus has a value.